When this history item's operation throws, the exception is only traced. The caller gets a null result, but Status keeps its old value and the error text is lost. When the last result reports it was canceled, the item is not marked canceled. Users need both failures and cancellations shown accurately in history.

Today the catch block writes ex.Message to Trace and does nothing else, as its comment says. The caller gets null, but nothing on the item records that anything went wrong. In finally, the status goes to error on a condition that comes before the branches, then to cancel only when the item's own IsCanceled is set. A cancellation reported only by lastResult is missed. I want the catch to set Status to esriHistoryItemStatusError and keep the message in StatusMessage. I still don't want to rethrow, because callers rely on the null result. I also want the cancel branch to check lastResult.IsCanceled as well.

I still need to check how the finally block's first condition relates to the error status set in catch. I need to be sure its branches don't overwrite that status with something else. If the exception is thrown before lastResult is assigned, lastResult.IsCanceled could fail inside finally, so I need to check whether that branch can be reached with a null lastResult. Tests should cover three things: a thrown exception gives a null result, error status and the matching StatusMessage; a canceled lastResult gives cancel status; and a normal run keeps its existing status.